The locked-level check on the map is not how players meet it: locked levels are hidden, so clicking one never happens in play. The map test should instead reach a locked world's message the real way, by winning world 1's last level without enough stars for world 2. That needs the level-3 clearing run and the "nothing due" prefs setup usable from menu tests, not locked inside the level and meta test classes.

The level test that ends on a win clears level 3 (Targets, three throws) inline. It waits for three targets alive, strokes the first wave back over the Brute, waits until the weapon is held and four are alive, throws along lane 0, then strokes the rest and runs until the game leaves Running. The meta tests keep a private NothingDue that marks the daily reward and the treasure as done so no popup covers the map. The menu test I'm reworking needs both: it boots with stars and unlocks set, plays level 3 to a win, and then expects "You need 3 stars!" on the map. Copying the stroke coordinates would leave two copies to keep in step, so I'm moving the sequence into a protected static ClearTargetsLevel on GameSession and moving NothingDue there too.

In this test the call replaces the inline steps one for one. The analytics clear and mode lookup stay before it, and the asserts on zero throws remaining and the Won state stay after it. That way the test still pins down that the win's own reset of the axe is not counted as a lost throw. The comment shortens because the helper now describes the waves.